When a host or cluster entry is loaded from the KeePass vault, some of its stored settings are not honored. For guest virtual machines, the ping monitor, live performance counters and file explorer always come back switched off, whatever the user saved. The load-time defaults for a missing node type and a missing credential policy also need to match the current host-type and credential-policy names. Loading should return exactly what was saved. Where nothing was saved, it should fall back to sensible current defaults, so that settings survive closing and reopening the vault.

When loading an entry, the service reads "NodeType" first and falls back to "HostType". If neither parses as a HostType, clusters become HostType.ProxmoxCluster and everything else becomes HostType.RouterOrNetworkActivePort. If "CredentialPolicy" does not parse, an entry with its own user name gets CredentialPolicy.Override, and one without gets Inherit. After that, the code parses the same raw text again, this time as a separate NodeType enum. If it is KvmGuestVirtualMachine or ProxmoxVirtualMachine, it clears pingMonitorEnabled, livePerformanceCountersEnabled and enableFileExplorer before building the KeePassNode. That override is the real problem: a user can turn these features on for a VM and save, and the values are stored, but every reload silently discards them.

The host types and credential policies now go by other names, so the fallbacks have to point at the current members. Clusters default to HostType.ProxmoxVECluster, other targets default to HostType.NetworkSwitch, and an entry with a user name but no stored policy defaults to CredentialPolicy.HostCredentials. I'm keeping the same decision structure and only changing the targets, and the comments describing the fallbacks get updated to match.

For the VM flags, I'm deleting the second parse and the forced reset entirely. I considered keeping it and pointing it at the matching HostType values instead. But that would still override stored user choices, and the loader is the wrong place for that policy. If VMs should default to these features being off, that belongs wherever the target is first created, which probably still needs a look. The three flags then flow straight from what the entry stores.

One edge case needs checking. Vaults written earlier may hold the old names as text, such as "ProxmoxCluster" or "Override". Whether those still parse depends on how the enums were renamed. If they no longer parse, they land on the fallbacks. For the policy that means user-name entries become HostCredentials, but an "Override" entry without a user name would become Inherit. Migration should be confirmed elsewhere.

Tests should create a fresh vault, save targets, close it and reopen it. They should assert these things:
- An explicit HostCredentials policy round-trips.
- A host saved with pingMonitorEnabled true comes back true.
- An entry whose stored type is one of the guest VM types keeps its ping, counters and file explorer values.
- A cluster and a host with no parseable type fall back to ProxmoxVECluster and NetworkSwitch.